The timeout helpers in the Obmevia namespace copy the task into a separate local of type object just to compare it with the task returned by Task.WhenAny. That extra variable adds noise and hides intent. The comparison should read directly against the task while keeping timeout behaviour unchanged.

In both the non-generic and the generic timeout helpers, the task is first stored in an object-typed local named tobject. The code then awaits Task.WhenAny of the task and Task.Delay(millisecondsTimeout), and checks ReferenceEquals(tobject, result). If they match, it awaits the task (or returns its value). Otherwise it throws TimeoutException. ReferenceEquals already takes object parameters, so the task converts implicitly. The intermediate local buys nothing, and for the generic Task<T> version it only obscures which instance is compared.

I'll drop the local in both places and pass task straight to ReferenceEquals. Reference identity is the same either way, so completion, the timeout path, and exception propagation do not change. The earlier guard that throws TimeoutException stays as it is. Existing tests should still pass: a task that finishes before the delay yields its result or its fault, and a slower one throws TimeoutException, for both variants.